Loading a plain default slot machine other than 15 from the lobby does not work today. The default machine set's own bottom panel is abstract, and that breaks any machine that relies on the defaults. Such machines should load from the lobby the same way machine 15 does.

The fixture already writes content for machine 40, which has a scatter mini-game and a free-spins sound, through Machine15.WriteContent. It then points GAME_SETTING_content_root at that root and starts the app. The existing tests load machine 40 and spin once. Nothing exercises a machine that has no extra nodes and falls back entirely on the default set. That default set's bottom panel is abstract, so loading probably only works when something concrete fills that slot, as machine 15's own content presumably does. The real fix belongs in the loading code in other files, where a plain default machine needs a concrete bottom panel.

In the fixture I'll also write content for machine 17 with no extra node list, so it stands in as a plain default set. Then I'll add a fact that loads id 17 through Machine15.Load. No spin is needed; the test should pin down that loading alone succeeds for a default machine that isn't 15.